The siren type Duration property accepts values up to 3276 seconds. Once packed into 1/20-second units, entries above roughly 1638 seconds probably overflow the stored field and come back corrupted. The editor should reject any duration that cannot be stored faithfully.

Today Duration carries a PropertyValidatorMinMaxFloat bound of 0 to 3276, and the doc comment repeats that range. At 1/20-second units, 3276 seconds becomes 65520. That fits an unsigned 16-bit field but not a signed one. The packed value is probably a signed 16-bit quantity with a ceiling of 32767, so anything above about 1638.35 seconds would wrap. Halving the ceiling to 1638 gives 32760, which stays in range. I still need to confirm the storage type in the packing code before relying on this. I'm keeping the fix in the validator rather than clamping in the setter or widening the field. The packed format is probably fixed by whatever consumes it, and rejecting bad input at entry is clearer than silently altering it.

The doc comment has to change to match the new bound. Values between 1638 and 1638.35 would technically fit, but a whole-second limit is easier to explain, so I accept losing them. A test should check that 1638 is accepted and packs to 32760, that 1639 is rejected, and that 0 is still allowed. I should also search for other properties packed the same way that may share the outdated 3276 assumption.